Once a simulation iteration ends with no active agent instances, the simulation stays marked as inactive for good. Agents that are scheduled to start in a later iteration then never bring it back to life. The network, physics and CA simulations should count as active again whenever agent instances are active. This matters for setups where agents join partway through a run.

At the end of each iteration, in both the stepped path and the loop path, the code sets `_ActiveAgents` to false when `_ActiveAgentInstances.Count` is zero. Nothing nearby sets it back to true. Agents that become active in a later iteration therefore leave the flag stuck at false. In the loop this matters because the exit check `!_ActiveAgents && !_AgentsLeft` relies on it. So the flag only records that instances ran out at some point, not whether any are active now.

The simplest fix is to assign `_ActiveAgents = _ActiveAgentInstances.Count != 0` every iteration, so the flag always matches the current state. The alternative is a separate branch that sets it true, which does the same job with more noise. The same pattern sits in the network, physics and CA components, so I'll apply the one-liner in both paths of all three. A test should cover a run with a gap: the active count drops to zero while agents are still left, then goes back up. The flag should become true again, and the loop should end only when neither active nor remaining agents exist.